Admin pages crash when their close-alert handler runs and the parent never wired up the dialog-closed callback. Saving a company also breaks or misreports when the server answers with an error status. Closing should be harmless without a callback, and a failed save should show the error toast.

Right now CloseAlert calls dialogClosed(true) directly, so a parent that never supplies dialogClosed makes it throw. Because CloseAlert is async void, that exception doesn't reach the caller and can't be awaited or caught there. The same direct call sits in two other admin pages, so I'll change all three together. A null-conditional invoke makes a missing callback a no-op. I could add a guard or a default empty delegate, but the null-conditional invoke is the least intrusive and keeps the existing signature.

For the save, the code reads the body as a bool no matter what status came back. An error response usually isn't a JSON bool, so ReadFromJsonAsync throws and the error toast never shows. I'll check IsSuccessStatusCode first and short-circuit, so the body is only parsed on success. That way an error status and a false body both land on ToastObjE. A success response whose body isn't a bool still throws, which I'll note in the comment.

Tests should pin down three cases. CloseAlert with no callback must not throw. A 500 response must show the error toast without parsing the body. A 200 response with true must show the success toast.